When creating a CV from a profile, I untick some sections on the section screen, move on to the templates, then press back. The sections screen should show the same ticks I left, so I don't lose my choices and redo them.

The flow runs like this. From the profile list, id_create_cv_btn opens the section screen, TemplateCustomActivity. There, each section has an isVisibleChkBx checkbox, and save_and_move goes on to the templates. When the user comes back, the ticks probably come from rebuilding the section list from the profile or from defaults, not from what the user chose. That would tick an unticked section again. I still need to check where the activity fills its list. It may be on resume or when the activity is created again. It may also not read back any saved state or result. I would rather keep the user's choice across that round trip. Resetting it and warning the user is the other option, and it is worse.

The test should add a profile with contact details. It unticks the checkbox at index 3, saves and moves on, then goes back. It should check that the screen is TemplateCustomActivity again and that exactly one checkbox is unticked. "Exactly one" catches two failures: every section ticked again, and a list that gets duplicated or rebuilt wrongly.